The program offers libraries of standard house designs for several builders, but none for PRIVORIO. Users want to browse and open PRIVORIO's standard designs from their local user data folder, the same way they already can for the other builders' design catalogues.

The configuration class already defines one folder per builder's design library under SciezkaDanychUzytkownika. Horyzont, for example, has a base folder plus a projects subfolder, and Lipinscy has a single folder. Each is exposed through a static read-only property. PRIVORIO has no entry yet, so nothing can locate its designs. I am following the Horyzont two-level pattern: a "privorio\\" folder containing a "certoh\\" subfolder, exposed as SciezkaProjektowTypowychPrivorioProjekty. Both parts end in a backslash, so the new dialog can append a file name and the extension directly.

The dialog reads this property. It creates the folder when it is missing, lists the *.RozszerzeniePliku files in it, and builds the full path on OK. The menu entry that opens the dialog still needs wiring, and the controller's unused usings get tidied. A test should check that the path ends with "privorio\\certoh\\" under the user data folder, and that an empty folder gives an empty list.